The notice popup's slide animation still uses the designer-default tick handler name, timer1_Tick, which says nothing about what it does. Comments across several forms also carry worked numeric examples that clutter them and can drift from the real layouts. The code should read clearly without that noise.

Right now the notice form wires slideTimer.Tick to a handler called timer1_Tick. The name gives no hint that it drives the slide, and there is no timer1 beside it, so anyone reading the constructor has to jump to the method to learn its job. I'll rename it slideTimer_Tick, updating both the subscription and the declaration so they still match. The body stays as it is: the interval drops to 10, slideStep is pre-incremented, and the timer stops once it passes 20. Since only a name changes, the form should slide exactly as before.

The comment in that handler walks through an example of Height 170 and CaptionHeight 30, giving 7 pixels a step. I'll cut it to a plain statement of 20 steps, with the 21st tick stopping the slide. The same cleanup goes into the other files: I'll drop the worked centering and zoomTop arithmetic and keep the one-line descriptions, except beside lblQrStatus, where the whole comment goes. There is no behavior to test, though I should build the project to be sure nothing else still refers to timer1_Tick.